The "other episodes" label handler builds its episode-count filters by calling ToString on integer literals (12, 13, 24, 26), which reads oddly for values that are only ever passed on as text. Clean this up so the values read plainly as text while the filter behaves exactly as it does today. This fits the wider readability tidy-up across the forms.

When the label is clicked, lblOtherEpisodes_MouseLeftButtonDown clears the filters on App.frmFiltri and adds four "Episodes Nr." filters with ConfrontoOperande.EQUAL. Only the last call, for 26, passes true as the first flag; the others pass false. Each value is written as an int literal followed by ToString, so the second argument is probably a string, and the conversion only adds noise. Writing "12", "13", "24" and "26" as string literals states the intent directly.

I'm only changing how the value argument is written. The field name, the flag arguments, the operator and the call order stay as they are, so the resulting filter set should not change. One thing could in theory differ: ToString on an int follows the current culture. For small positive numbers like these the output should be the same plain digits, so I expect no difference. To check, I'd click the label and confirm that the filter list and the filtered results match what appears today.